Two problems in the currency master record code. Deleting a record whose currency type has changed still recomputes the currency code, which is pointless and can fail for a record that is going away. Also, the "not OK'd since" date filter is sent as month/day/year text, so it can be misread wherever the database does not expect that order. Deletes should skip the recompute, and the date should match reliably.

In the save path, the block guarded by ChangedCurrencyType == true always recomputes the code from the currency name. It runs even when WillDelete is set, so a delete can do a lookup and reassign a field on a row that is about to disappear. The smallest fix is to add WillDelete != true to the same condition. I am keeping the != true form to match the style here, and because WillDelete may be nullable, in which case null would still allow the recompute. I still need to check how WillDelete is declared to be sure.

In the query for not_okd_since, the code parses the input with DateTime.Parse in the current culture and then formats it back as "MM/dd/yyyy" text. Whether that text is read correctly then depends on the server's date settings. Passing DateTime.Parse(...).Date as the parameter value avoids any text round trip and drops the time part, so the filter keeps its day-level meaning. I still need to check how @not_okd_since_date is declared, because a string-typed parameter would turn the value back into text. Tests should cover a day/month-ambiguous date such as the 3rd of the 4th month under a non-US culture, a delete with a changed currency type that leaves the code untouched, and a non-delete save that still recomputes the code.